The member-mapping code that rewrites calls and properties on types from referenced assemblies reaches the replacement-set machinery through opaque numbered names. Its three recipe calls, its rule-set base class, and the primary group with its list of sets give no hint of what they do, and its doc comment points readers at a bare number. Anyone tracing how a member gets converted has to look up each number. These references should use descriptive names that match the replacement-set classes they call, with conversion behaviour left exactly as it is.

Today MemberMapping.TryConvert tries recipes on the owning set in a fixed order. It tries _g2514, then _g2515, then Copyright_LorriVik_g2516 only when the member is not a call, and it finishes with _g2513 only when it is a call. The position is reset to memberStart before each of the first three attempts, and the block level comes from context.OpenBlocks. MemberMappings.RuleSets derives from _g88 and exposes its referenced sets through _g89._g230. I don't want any of that flow to change. The only trouble is that the names say nothing, while the base class, the primary group and the group's list are becoming ReplacementSetManagerBase, PrimarySets and Sets, which ReplacementSetManager, LineScanner and FolderConversion also use.

So I rename at the call sites. The recipe calls become TryApplyDotNetMethodRecipes, TryApplyDotNetPropertyRecipes and TryApplyMethodRecipesWithParams, and their argument lists and order stay as they are. RuleSets derives from ReplacementSetManagerBase and returns PrimarySets.Sets. I also point the class comment at the base class by name instead of _g88. Copyright_LorriVik_g2516 keeps its current spelling in this file, because I'm not renaming that member now. I need to confirm that the set type declares the three recipe methods under exactly these new names. I also need to make sure no leftover numbered spelling still compiles through some other path and hides a missed reference.

No new paths appear and no order changes, so there are no new edge cases. A build is the main check. Beyond that, a conversion test on a project with referenced assemblies should give the same Java output for method calls, property reads and calls whose parameters matter. That would show the dispatch order and the non-call/call guards still hold.